When a player holds a mechanism part (a wheel, drum, crank, pawl, ratchet and so on), nothing shows where it would go or which way its axle would lie. Players only learn whether a placement works after they try it. A turning part that nothing supports beside its pin, or a crank with no wheel to drive, just fails. Holding a part should show a ghost of it at the target space, turned to the axle it would take: blue when it would be held, red when not. The reason it won't hold should appear before the usual hint. Aiming at nothing should hide the ghost.

Today the hands logic works out which kind of part is held and builds a hint string through PartHint. There is no visual preview, and no early check on whether a turning part would be supported. The rules for which axle a part takes are spread across helpers that already exist: SpaceFor picks the space, Flat covers crouching, MechanismRules.AxleFor(yaw) gives the axle from facing, and MechanismParts.WheelForCrank finds the wheel a crank drives. I mean to gather these into one preview routine that runs each frame with the raycast hit, the held item, its kind and the yaw.

The axle choice goes in priority order. If the player aims beside a wheel, meaning the space is not hit.Before and a part sits at hit.Block, the new part takes that wheel's axle. A crank, pawl or ratchet takes the axle of the wheel it would drive. A turning part set while crouching lies flat on axis 1. Otherwise the axle comes from the yaw. The mesh is a cylinder sized from WheelSize for turning parts and a half-unit box for the rest. I rebuild it only when the (kind, size) pair changes, so I am not allocating a mesh every frame. The axle rod shows only for turning parts.

Fit has three checks. The space must be open. A turning part must be held. A crank, pawl or ratchet must find a wheel to drive. To decide "held", I look both ways along the axle. The part is held if the block right beside the pin is solid. It is also held if any turning part on the same axis sits 1 to 4 cells away. The summary says 2 m, which probably means half-metre cells. The scan does not stop at gaps, which matches "within reach on its axle". I set the NotHeld problem only when the space is open and the part turns but isn't held. A blocked space or a missing wheel still turns the preview red, but it doesn't give that reason. The fields _problem, _shown, _body, _axle and _look, and the Fits, WontFit and NotHeld values, need to exist or be added alongside. The hint text should then put _problem in front.

Tests should pin down the following. A turning part next to a solid block on its axis is held. One four cells from a same-axis wheel is held. The same wheel on a different axis, or a non-turning part at that spot, does not count. A crank with no wheel in reach shows red. A null target hides the preview and clears the problem.